When assassins are sent against a rival, the number of priests and preachers killed can exceed what the rival actually has, which can leave negative counts. Cap those kills at the rival's real priest and preacher numbers so the counts stay sensible.

Right now the assassin resolution tallies priestsKilled and preachersKilled from the rolls and passes them straight to KillPriests and KillPreachers on the rival. With a high advantage against few followers, every roll can land on priests or preachers. So a rival with a single priest or preacher can be asked to lose many, and probably ends up below zero. The code already holds rivalNumberPriests and RivalNumberPreachers, so I'll clamp each kill count with Math.Min against those rather than rework the roll loop. The follower kills and the attacker's FollowersPerAssassins cost stay as they are.

A test should send a large batch of assassins at a rival with one priest and at another with one preacher, each with advantage 3 over 3 followers. It should assert the counts reach 0, not negative, and that follower totals are unchanged.